The QC check project lookup view in the DAL layer does not reliably resolve its model type, ClsGy_QCCheckProjectMain. The reference should point clearly at the Model type so the data layer builds and callers get the expected scheme model.

Right now the view class declares its public field omodel with the bare name ClsGy_QCCheckProjectMain. It also creates a fresh instance under that bare name on each load, before copying HInterID and HBillNo from the first row of the result. Inside namespace DAL, that bare name probably either fails to resolve or clashes with another type of the same name. The intended type lives in the Model namespace. I could add a using directive or an alias at the top of the file instead. But writing Model.ClsGy_QCCheckProjectMain at both sites removes any ambiguity, and it matches how nearby DAL code already refers to Model.ClsGy_StockPlace_Model.

Only the type reference changes. The loading logic stays the same: a new model per load, with only ID, code and name filled. omodel is public, so callers that read it still need a look to make sure they expect the Model type. A test should confirm that the project builds. It should also check that after a load, omodel is a fresh Model.ClsGy_QCCheckProjectMain holding the first row's HInterID and HBillNo.